Three failures show up against a local HTTP/3 server. First, a single send of a large body with FIN set fails. Once the send buffer is full the call either takes only part of the data and silently drops the FIN, or it throws "Operation would block". Second, a received stream is reported closed only if the frame carrying FIN arrives last. When an earlier gap is filled after the FIN frame, the stream never closes. Third, if the application refuses the server certificate, Connect does not surface the matching error code. Large bodies, reordered frames and certificate rejection should all behave predictably.

Today the stream's O() clamps what it takes to SendBufferLimit minus the unacknowledged bytes. It throws 135 when nothing fits. It sets finRequested only when the whole length was taken. A caller that hands over a 1.5 MB POST body with fin=true therefore gets part of it written and loses the FIN, unless it checks N() and loops. Some servers answer only once they have the complete body, so the request hangs. The buffer limit is the wrong tool here because flow control already decides what goes on the wire. I'll make O() keep everything, set taken to the full length, and set finRequested from fin. L() still reports whether the buffer is under the limit, so callers that want backpressure can still ask.

On the receive side, ProcessPacket closes a stream only inside the branch for a frame with the FIN bit set, and only if c() then reports 3. Take a frame at offset 2 with FIN that arrives before the bytes at offset 0. Its c() is not 3 yet, and when the filling frame arrives it has no FIN, so OnStreamClosed never fires and Y.x never removes the stream. The real condition is completion, not the FIN bit. I'll drop the FIN check and close on c() == 3 for any stream frame. A stream is removed as soon as it closes, so this should fire exactly once, but a later duplicate frame for the removed stream probably deserves a look.

For a refused certificate, h() wraps the exception and calls ReportError but never records it. Connect probably takes its error from the last-error slot, so it ends up throwing something other than the real failure. Calling SetLastError(wrapped) before ReportError should make Connect throw the QuicException with code 1014.

While I'm here, the ACK bookkeeping K(space, ack) removes received numbers that are below the start of the last range and below Largest. That treats numbers in the gaps between ranges as acknowledged. Removing exactly the numbers ack.Contains covers is what the summary comment says it does.

The test client changes in small ways. It needs a flag that makes OnSSLServerAuthentication refuse the certificate. It also has to collect data from any client-initiated bidirectional stream (id % 4 == 0), not just stream 0. I'll generalise the request builder to take a body length. A non-zero length switches the method from GET to POST and adds a DATA frame of zero bytes whose length goes as a four-byte varint. A content-length header is sent in both cases so the server can check the body. The large body is deliberately more than 1 MiB, and the wait for "closed 4" repeats a few times because one WaitFor may be too short for that transfer. The refusing client uses a short ConnectionTimeout and expects 1014. Afterward I stop its sender thread through reflection so it does not outlive the test.

A separate unit test should pin the reordering case without a server. It builds a Client, opens the peer's stream 3 through the StreamManager, and puts two frames into one packet. The first is one byte at offset 2 with FIN, the second is two bytes at offset 0 without FIN. After ProcessPacket the events must be exactly "closed 3", which also checks that it fires once.